Equipping an item from the bag, for example through the fast-use button on newly received equipment, sends the wrong operation code to the server, so nothing gets equipped. Items that should only bind on equip are also shown with the wrong bind state. Both values need to match what the item tips already send and expect, so equipping works and binding displays correctly.

Right now EItemOption.eItemOpt_Bag2Pos is 1 and ITEMBINDTYPE.ITEMBINDTYPE_AFTER is 2. The item tips equip by sending operation 2, which is ItemOperateType.EquipItem. So code that equips through eItemOpt_Bag2Pos probably sends 1, which is some other operation. The tips also treat bind type 3 as "binds once equipped", and 2 there means already bound. So code that checks ITEMBINDTYPE_AFTER mistakes bound items for bind-on-equip ones. The fix is to set the two enum values to 2 and 3 and put the reason beside each. I could instead switch every caller to the GlobalDefine constants, but the wrong values sit in these enums, so fixing them here fixes every user at once.

I still need to check each user of these enums to make sure none of them relied on the old numbers. A test should give the client a new item and press the fast-use "装备" button. It should then check that the CG_ITEM_OPERATE_REQ goes out with NOptType equal to ItemOperateType.EquipItem and with the item's ID.